The checkbox labelled "上書き禁止" (overwrite forbidden) is named cbCanOverwrite in code, which says the opposite of what it means. Anyone reading the start handler, the settings load/save or the reset code gets the meaning backwards. The control's name, and the name tests use to find it, should match its label. Saved settings must keep loading as before.

Today the form has a CheckBox whose caption is "上書き禁止", but its field and its Name property are both cbCanOverwrite. The start handler checks that flag together with CountExistingTargets() to decide whether to ask "データがあります。上書きしてよろしいですか？". The settings loader reads it with IniFile.ReadBool("General", "CanOverwrite", ...), the saver writes it back, and the reset path sets it to false. The name reads as "overwrite allowed", so every one of these places is easy to misread. I am renaming the control to cbNoOverwrite everywhere: the designer field, its instantiation, the Controls.Add into panelNaming, the property block including Name, and the four uses in the form code. The rename does not change what the start handler's condition does. Whether that confirmation branch really fits a "no overwrite" box is worth a separate look.

I am keeping the INI key "CanOverwrite" as it is. Renaming the key would quietly drop the saved value from existing settings files, and the key is never shown to users. The tests find controls by string through form.Get<CheckBox>("..."), so a missed rename would fail only at runtime. Every test lookup has to move to "cbNoOverwrite": the overwrite-confirmation test, the state snapshot, the settings round-trip and the defaults check. The round-trip test should still confirm that a checked box survives save and reload through the unchanged key, and the defaults test should still expect it unchecked.